Two methods in the plugin event-handling code crash with a NullReferenceException when the targeted event has no subscribers, because the backing delegate field is null. Clearing or reordering handlers on an event with no handlers should do nothing gracefully, not throw.

Both methods fetch the event's backing field through reflection, cast the value to MulticastDelegate and call GetInvocationList on it right away. When no handler has ever been attached, or all have been removed, the field holds null. The cast of null succeeds, but the GetInvocationList call throws. In the second method that happens before the position clamp against delegatesList.Length is reached. The fix I want is a null-conditional call that falls back to an empty Delegate array. Then the loops in the first method run zero times. In the second method, any requested pos above 0 is clamped down to 0.

I prefer this to an early return. The rest of each method already copes with an empty list, so I leave its structure alone and change only how the list is produced. I still need to check what the second method does with a position of 0 on an empty list, probably adding the handler as the only subscriber. Tests should call both methods on an event with no subscribers and confirm neither throws. For the second one, the test should also confirm the handler ends up subscribed.